Many web forms each carry their own near-identical private copies of the HTML drawing helpers for labelled text fields, buttons and combos. Any fix to how these rows render must be repeated in every form. One shared implementation should serve all forms, with output unchanged.

In this form, DrawField writes a table row: a TextBlock label, then a single-line "chr" edit whose visibility and enabled state come from the arguments, tagged with the help page "HLP_tmit016.htm". The other forms hold the same bodies. They differ only in the help page string and in whether a visible parameter exists. Some pass it through, and others hard-code 1. I want to delete the local copies and let callers reach a common implementation, probably on a shared base. Keeping per-file copies only multiplies drift.

The shared version has to take the help page per form, or else every control would point at the wrong help. It also has to support both the five-argument and six-argument call shapes, so that existing DrawField and DrawButton calls compile unchanged. Whether anything else still depends on these local definitions needs a check. A test should compare the rendered HTML of a form before and after, including hidden and disabled fields.